The settings screens have little end-to-end coverage. Nothing checks that the licence screen shows the cloud's refusal of wrong credentials and that the fallback activation request by mail still goes out and is recorded. Nothing checks that text-to-speech produces audio, that choosing a language at first start or later from the menu changes the screen texts and is saved, or that the layout settings are saved and shown again when reopened. These are the first things an installer touches, so a regression here hurts. I want tests that run the real application against stub cloud and mail services and cover these paths.

The test class already drives the application through its agent, using helpers like Start, WaitFor, ClickOn, FillIn, Value, Text, MessageShown, WriteCfg and ReadCfg, with stub services where the program talks to the outside. I am adding four scenarios that use the same machinery and need nothing new beyond two small agent-side helpers and a menu-language helper.

The licence scenario is the most involved. I write _cfgcloud pointing at a Stubs.CloudService and _cfgmailing pointing at a local Smtp stub, then start the app. I pick the language on fCfgLng and fill fLic2 with credentials. After btnOK, the message must read exactly "The user credentials were incorrect.", and cloud.Refused must hold only the token endpoint. That shows the refusal came from the service and was not a local failure. The manual route is opened with Ctrl+F1 on fLic2. Its KeyDown opens fLic modally, so a synchronous call from the agent would block until that dialog closed. That is why PressCtrlF1 posts OnKeyDown through BeginInvoke and returns at once, and the test then waits for fLic.

On fLic I fill the contact fields and the software code. I do not want this test to depend on a real CD check. BehindCdCheck brings the form to the state where sending is offered and returns the user code shown in txt2, which must be numeric. After btnSend, I check that the message is text 539, that the mail carries the activation subject and the user code, and that the first three lines of _lic are the software code, the user code and an empty line. After the app closes, _lic2 must not exist, because the refused online activation must leave nothing behind.

For text-to-speech I delete SpeechSynthesizer.wav in the temp folder before the run. I type a sentence in fCfgTTS and press btnAudio. Then I wait until the file exists and btnAudio is enabled again, which tells me synthesis has finished and not just started. A size above 10000 bytes rules out an empty or header-only file. This relies on the machine having a voice installed, which is worth keeping in mind if it flakes.

For languages I add "02|English" to lang.txt and create 02.txt as a copy of 01.txt with only entry 0006 changed to "About". That way any text coming from the wrong file shows up clearly. On first start the picker takes the second entry, so Text 6 and mnuInfoSW must read "About". Then I set LANG to 01 and click the matching item of fMain.mnuLang. The click is posted for the same reason as Ctrl+F1, since switching may reopen forms. I wait for "Informazioni su" in both places and for fAnag to be back, and after closing I check that _cfglanguage holds 1. Switching should both reload the texts and persist the choice.

For the layout I open fCfgLayout and check the default header ax_hdr.jpg. I fill a header, a two-line signature and a link, then press OK and wait for the form to close. _cfglayout must be the pipe-separated record with the signature's CRLF kept and the logo still ax_logo.bmp. Reopening the form must show the two-line signature intact, which proves the line break survives the save and the read back.